The helper Tri4x1_4x3 swaps any empty text in its sixteen text boxes for a single space before writing it back. It works, but its local array is named f_mpr, which tells a reader nothing about what it holds. The same cleanup is going on elsewhere in the project, where variable names that are unclear or mislead get replaced with descriptive ones. This method should read just as clearly, with its behaviour exactly as it is now. That way the next person to touch it does not have to work out what the array is.

Tri4x1_4x3 takes sixteen TextBox parameters, t0 through t15, and copies their Text values into a string array called f_mpr. It loops over the array and replaces every exactly-empty string with a single space. Then it assigns each element back to the matching box, index by index. The only problem is the name f_mpr, which is unclear and does not describe the contents. The array is just the texts of the sixteen boxes, so I'll rename it to texts. Other files in the same change get similar renames, such as socket_status to reply, lredvar to ledMask, and the off-by-one p64/p65 names to p63/p64. This method belongs with that cleanup.

I'm keeping it to a pure rename on purpose. The repeated per-box assignments suggest folding the boxes into an array of TextBox and looping over it. That would change the structure, and there's a risk of getting the index-to-box mapping wrong. Keeping the sixteen explicit assignments makes it easy to check that t0 still gets element 0 and t15 still gets element 15. I'm also leaving the condition alone. It compares only against "", so text that is already whitespace is kept as it is. The loop bound is still the array length, sixteen. f_mpr is a local, so nothing outside the method refers to it, and the signature does not change, so callers need no edits.

Since behaviour should be identical, a test should pin down that empty boxes come back as a single space and non-empty boxes, including whitespace-only ones, are returned untouched. It should also check that every box keeps its own value, with none shifted to a neighbouring position.